Two kinds of level break road laying. A fixed level with only three roads does not lay its roads properly, so the player never reaches the last one and its trap never collapses. A random level whose pool holds only straight roads stops once the straight limit is hit: the builder keeps rejecting and redrawing a straight with nothing else to offer, and never returns. Both should work. A three-road level should lay all three roads and let the last trap collapse. A straights-only random level should keep laying straights past the limit. The race tests need to cover both cases.

In RoadBuilder, the road that triggers the next segment is RoadList[RoadList.Count - (Count - 3)]. With Count at 6 that is the third road from the end, which is fine. With a short fixed level, Count probably ends up at three, though I still need to confirm how it is set. Then the offset is zero and the index equals RoadList.Count, which is out of range. I will clamp the offset with Math.Max(Count - 3, 1). Then the trigger is at least the last road, and the usual case keeps its three segments ahead.

CheckStraight is where the limit problem sits. When StraightCount reaches lv.MaxStraight, it preloads the rejected road and returns RandomKey(), which draws again and comes back through the same check. If every road in the pool is a straight, every draw is rejected and the recursion never ends. The slope branch has the same shape with SlopeCount and lv.MaxSlope. I could count attempts or fall back after a few retries. The simpler rule is that a limit only applies while a road of the other type can actually be drawn. If none can, the road is taken.

The pool being drawn from matters for that rule. In a gold stretch only SafeRoad is offered, so the existence check has to look at SafeRoad there and at lv.Roads otherwise. If I checked lv.Roads during gold, a level with slopes outside the safe set could still recurse forever. I apply the same check, with the types reversed, to the slope branch. The old comment about endless recursion no longer holds, so I will move what is still true into a shorter note above the condition.

The tests need levels of these shapes, and I would rather not add level data just for them. So Race gains an optional edit callback that gets the loaded level's road list before anything is laid, and Selected passes it through. To know when the level has loaded, I clear StaticInfo.CurrentLevel before running the race command. I then wait until it is non-null, so a level left over from an earlier test cannot satisfy the wait. This probably relies on loading and the first road being split across frames, which the existing wait on RoadCount should make clear.

The first test starts "0 5" and cuts the roads to three. It asserts that the builder's list has exactly three roads and waits for the RoadStatus on the third to report IsDestroy; that covers the trigger index. The second test selects random level index 100 with CoverEvent.modelType set to 2. Its edit removes every road whose RoadType is not 0, and it waits for RoadCount to reach 8. It then asserts that every laid road is RoadType.Straight. I should check that 8 is above that level's MaxStraight, or the test would not get past the limit.